The color window throws errors in two situations. Moving the blue or green slider when no material is attached causes a null reference. Editing the R, G, B or A input fields so that one holds text that is not an integer, such as an empty field mid-edit, also throws, because the live color update fails on parsing. The window should tolerate both: the sliders should still update their text fields without a material, and an unparseable entry should leave the current color unchanged instead of raising an exception.

In the blue and green slider listeners, the code clamps the value, writes it into the "v1" InputField, and then calls mat.GetColor and mat.SetColor on "_EmissionColor" with no check, so a null mat throws. I wrap only the material update in a null check, so the text field keeps updating either way. I'm not changing the red slider handler here. It probably needs the same check, and I still need to look at it. In update_real, the code calls int.Parse on input_R, input_G, input_B and input_A to build the color for ima, and int.Parse throws on empty or non-numeric text.

I considered replacing each int.Parse with a TryParse and a default value. That would quietly turn a half-typed field into 0 and make the color flicker. Instead I check all four fields with int.TryParse up front and return early if any of them fails, so the existing int.Parse calls below can't fail. The parsed result is thrown away, which is a small redundancy, but the rest of the method stays as it is. Values outside 0–255 still parse and pass through as before. Tests should cover three cases: an empty or alphabetic field leaves ima.color unchanged without throwing, valid input still updates it, and the blue and green sliders with a null mat update their text without throwing.